On a phone, the profile screen still shows the locked mini-game's play button (and its lock), and the reward's build button with its sprite. Games and builds are tablet-only, so a phone should show only the "tablet only" notice. Those controls should disappear with the rest of the unlocked content.

PhoneGroups puts a "tabletOnlyLabel" text into each locked group: appBrickLockedGroupd, RewardLockedGroup and MiniGameLockedGroup. A phone hides the unlocked groups. But playGameButton, playGameButtonLock and buildButton probably sit outside MiniGameUnlockedGroup and RewardUnlockedGroup. So they stay visible, and a phone user can still reach a game it cannot run. I could add phone checks wherever these buttons get shown. The simpler fix is to reparent them with Move: the play button and its lock go into MiniGameUnlockedGroup, and buildButton goes into RewardUnlockedGroup. Hiding the group then hides them too. BuildimgSprite has to move under buildButton so it hides along with the button. Before relying on this, I still need to check two things. Any code that enables these buttons on its own must not re-show them on a phone. Their positions must survive the reparenting.

The phone test should open the profile and assert that playGameButton is not showing. It should then close the profile and check that the episode select still appears and the tablet-only pop-up does not come back.